In the stopwatch grid's CSV export, the local alias for DGStopwatch has the unclear name `_with11`. That makes the export loop hard to read. Rename it to something that says what it refers to, and keep the export behaviour exactly the same.

The export routine stores DGStopwatch in a local called `_with11`. It then uses that local for the row count and the column count. Rows are looped from 0 up to RowCount - 1, and columns from 0 up to Columns.Count - 1. The column count is also used to spot the last column, where the value gets the closing quote character `kt` and no trailing separator. The name `_with11` says nothing about what the local holds, so anyone reading has to trace it back to see that it is the stopwatch grid.

I rename the local to `dgsw` and update its three uses in the loop bounds and the last-column check. Only the name changes, so there are no edge cases to handle. The code just above it still uses DGStopwatch directly, for example to set AllowUserToAddRows. I leave that mix alone instead of folding the alias away completely, so the change stays small. A quick export of a grid with several rows should produce the same CSV as before.